Card files that lack some blocks make the library throw. A driver or workshop card dump that has only the application identification, with no card identification or activity data, fails when it asks for a download file name, the issuing state or the last activity date. Such files should still produce names in every supported format, with the missing parts left empty. Issuing state should read as an empty string and last activity as the minimum time. Separately, the newest entry of a cyclic record collection, meaning control activities and G2 card load type entries, should be the record in the slot the pointer names.

Today the driver card's `CardIssuingMemberStateAlpha` and `LastActivity` go straight to `DriverCardIdentification` and `ActivityDailyRecords`. The workshop card's go to `WorkshopCardIdentification` and `ActivityDailyRecords`. When those blocks are absent they are null and the properties throw. `GetFileName` also calls `CardHolderFirstNames.Substring(0, 1)`, which fails on an empty name. It repeats the `NationAlpha.GetNationAlpha(...cardIssuingMemberState)` lookup in the regulation and tgd branches instead of using the property.

I'll make the two issuing-state properties return "" when identification is missing, and use `?.Newest` so `LastActivity` falls back to `TimeReal.MinValue`. The initial becomes "" when the first names are null or empty. For the workshop card the surname gets `?.TrimEnd()`. Both file-name switches then route through `CardIssuingMemberStateAlpha`, so the null handling lives in one place rather than being duplicated in each case. I'd rather keep the empty fields than drop separators: the names keep their shape, which matches what the request asks for.

While reading the daily-activity iterator I noticed a related cyclic-buffer bug. The first-step emptiness check reads the length at offset 2, not at `activityPointerOldestRecord + 2`. Advancing by `current + recordLength` also never wraps. A record whose header or body straddles the end of the buffer reads out of range. I'll read lengths and slice records from the buffer concatenated with itself, and take the next position modulo the buffer length. The Newest fix for control activities and card load type entries sits in files I still need to change. The rule is that the pointer indexes the newest record.

The tests should pin down several things. A bare driver card should give exactly "C_20240507_0809___.ddd", "___2405070809.c1b" and "C___20240507_0809.tgd". It should also give an empty issuing state and `TimeReal.MinValue` for last activity. A bare workshop card should give the same first two names and the minimum last activity. A control activity collection with pointer 0 and zeroed data should yield a Newest whose `controlTime` is the minimum. A G2 load type collection with pointer 1 should return the 20-minute timestamp stored in that slot.